Awaiting a task through ActionAwaiter misbehaves in three ways. On a thread with no synchronization context, it quietly makes that thread a dispatcher, so the continuation never runs unless the thread pumps messages. On the captured context, the continuation runs at once even though the task is unfinished, and then blocks in GetResult. A faulted or cancelled task never resumes the awaiter at all. Awaiting should resume reliably in every one of these cases.

The constructor currently calls Dispatcher.CurrentDispatcher whenever SynchronizationContext.Current is null. That call creates a dispatcher for a plain worker or pool thread, and continuations posted to it wait for a message pump that never runs. I'll look up the thread's existing dispatcher with Dispatcher.FromThread instead. If there is one, I keep a DispatcherSynchronizationContext. If there isn't, I fall back to a base SynchronizationContext, whose Post queues work to the thread pool. I could install a context on the thread, but that would change global state, so I won't. In OnCompleted, the shortcut that calls the continuation inline only checks that the context matches, so the continuation runs before the task is done and GetResult blocks the context thread. Adding task.IsCompleted makes the inline path apply only when there is really nothing to wait for.

The continuation also uses OnlyOnRanToCompletion, so a faulted or cancelled task never calls the continuation and the awaiting method hangs. With TaskContinuationOptions.None, it posts in every final state, and GetResult can then surface the failure. I need to check that GetResult rethrows faults and cancellations properly. The chained ContinueWith that inspects task.Exception stays as it is.

Tests should cover these cases:
- awaiting on a thread with no context and no dispatcher completes;
- a faulted task resumes and throws;
- a cancelled task resumes;
- an unfinished task on the captured context is not run inline.